The updater service's self-update code no longer matches the current shared Core API. It still calls the old auto-start location check, the old assembly version extension, the old download-state query and its status property, and it fills product registration fields that have since been renamed or dropped. It also decides whether registration was "already recorded" by comparing the result message against a translated string, which breaks as soon as wording or language changes. The service should compile against the current models again and keep its self-registration and idle-check behaviour.

Right now the self-registration path checks `_autoStartManager.IsInstalledInDefaultLocation(exePath)` and reads the local version through `Assembly.GetFullVersion()`. It then builds a `ProductRegistration` with `YourProductName`, `YourProductShortName`, `VersionLocal`, `LocalEntryPointPath`, `AutoStart`, `UpdateStrategy.OnStartup` and `InstalledBy`. The install-directory monitor repeats the same location check. The idle check reads `_downloadStateManager.GetAllAsync()` and filters on `s.Status`. None of these names line up with the reshaped Core types any more. The same renaming runs through neighbouring code: `UpdateResult.ErrorMessage` becomes `Message`, `GetDownloadedUpdateAsync` becomes `GetDownloadedUpdatePathAsync`, and the version helper in `Welvidex.Updater.Core.Utilities` is used elsewhere too. So this file has to follow along.

Most of the fix is a direct mapping. `IsRunningFromInstallationPath` replaces the location check in both places. `VersionHelper.GetFullVersionFromAssembly` replaces the extension, which needs the Utilities using. `GetAllDownloadStatesAsync` and `.State` replace the query and its property. The registration fields map to `Name`, `DisplayName`, `Version` and `AnchorFilePath`, still pointing at `installDir`. `AutoStart` and `InstalledBy` go away, since they are not part of the new model. The strategy enum no longer has `OnStartup`, so I choose `UpdateStrategy.Major`. That is a real behavioural choice, not just a rename, and it deserves a second look to confirm it fits a service that updates itself. The log call should pass `registration.Name` and `registration.Version`.

For the success branch I drop the comparison of `result.Message` against `Strings.Service_AlreadyRegistered` and test `result.SelfUpdateInProgress` instead. Matching on a localized string is fragile, and a boolean on the result says what we mean. The log text, though, still reads "Installed By Update: registration recorded". So this branch now fires when a self-update is running, not when the product was already registered. I should check that the registration service sets that flag in the case where the old message was returned, or the other branch will run instead. The `Strings` import may become unused here. The early returns for running outside the installation path stay as they are.

Tests should pin down a few things. The registration sent to `RegisterAsync` carries the new field values and `UpdateStrategy.Major`. Each branch of the success path is chosen by `SelfUpdateInProgress`, with no dependence on message text. The idle check returns false when any state is `Downloading` or `Installing` and true otherwise, including when the list is empty. Self-registration and monitoring are both skipped when `IsRunningFromInstallationPath` returns false.